The Gmail plugin can crash or misbehave when a stop request, a sign-in check and the end of a backup happen at the same time on different threads. All of them work with the single native Gmail object handle, and one thread can still be using it, or about to use it, while another thread deletes it and clears it. Every use of that handle that can meet another thread should be kept apart, so that none of them ever calls into an object that is being deleted or is already gone. The same problem affects the other cloud plugins.

The plugin keeps one native handle, ptrObject, and several paths touch it. Both Authenticate overloads call Initialize when the handle is zero, call the native authenticate with it, and the overload with errorCode also calls isImapEnabled. Their finally blocks then always call deleteOject and set the handle back to zero. When a backup finishes, its cleanup calls StopUpdater, deletes the handle if it is non-zero and clears it. StopBackup looks at the handle: if it is non-zero it calls the native stopBackup, and if it is zero it raises the Hold/501 event itself. None of this is synchronized.

The cause is a plain check-then-use race. StopBackup runs on a different thread from the backup, so it can read a non-zero ptrObject, and the backup thread can then delete the object before stopBackup runs. Or two Authenticate calls can overlap, with one deleting the handle while the other is still in authenticate or isImapEnabled. Clearing the field does not help, because the reader has already copied the pointer.

I want a dedicated private readonly lock object, ptrObjectLock, and I want to hold it across each native call that uses the handle and across each delete-and-clear. Swapping the field atomically with Interlocked is not enough here. It would stop two threads from both deleting the handle, but it would not stop stopBackup from running inside an object that another thread is freeing. That needs mutual exclusion that lasts as long as the native call. I use a private object rather than locking on this so that outside code cannot take the same lock. In both Authenticate overloads I put the whole try/catch/finally inside the lock. That way Initialize, the native calls and the delete in finally form one critical section, and the errorCode behaviour (authenticate's code, replaced by isImapEnabled's when IMAP is off, or 0 on an exception) stays as it is.

In StopBackup I keep the outer check outside the lock and check again inside it before calling stopBackup. The outer check still picks the else branch that raises Hold/501 when no backup is running. The inner check covers the window where the backup ends between the two reads. In that case neither stopBackup nor the Hold/501 event fires. That is probably fine, since a backup that finishes raises its own final event, but it is worth confirming. Holding the lock during stopBackup also means the backup thread's delete waits for the stop call to return. That only deadlocks if the native stop blocks until the backup thread passes its delete, which probably does not happen, but I should check it.

The lock does not change what Authenticate does to a handle that already exists. If a backup is running, Authenticate will still use and then delete that handle. That deserves a separate look. It also still needs checking whether the Initialize call on the backup path should be under the same lock. The Picasa, Gdoc and Twitter plugins have the same handle pattern and get the same lock. Twitter only needs it around its stop request and its delete.

Tests should run StopBackup many times in a loop while a simulated backup ends and deletes the handle. They should assert that stopBackup is never called with a handle after deleteOject has run for it, and that each handle is deleted exactly once. Overlapping Authenticate calls should never delete one handle twice. The errorCode and Hold/501 outcomes should match the single-threaded behaviour.